The postfix evaluator in the scientific calculator is hard to read. Its temporaries have meaningless names like tempa11, tempb11, transtempa11, tempB, index and transtmp. It also writes π and e as long hand-typed literals, and the number check keeps a local variable that is never used. None of this changes what users see, but it makes the root, logarithm and π-divisor paths hard to follow and to review. I want the same results for every expression, with names that say what each value means and standard constants in place of the typed-out numbers.

The evaluator handles the "sqtx" root case like this. It pops a and then b, converts b to a double in tempa11, and puts 1/a in tempb11. It then stores Math.Pow of the two as a string in transtempa11 before pushing it. The "logₓy" case computes ln a / ln b into tempB. In the π handling, a boolean called index tracks whether the digit-collecting loop stopped on a non-digit token rather than at the end of the list, and the step-back logic depends on it. π and e are pushed as the literals 3.141592653589793 and 2.718281828459045. The number check assigns Convert.ToDouble(str) to an unused local tmp only so the conversion can throw inside the try.

Nothing here is a bug. The problem is naming and noise. I'll rename tempa11 and tempb11 to radicand and exponent and push the Math.Pow result directly. tempB becomes logarithm. index becomes stoppedOnToken, which matches the comment that already explains the step-back. I'll call Convert.ToDouble(str) without keeping the result, because only the exception matters. The single-use string temporaries for 180 and e can go and be pushed inline.

For the constants I'll use Math.PI and Math.E. Both have the same double values as the typed literals, so their ToString output should not change. Everything still goes through ToString and the stack, so the evaluator keeps its string round-trip behaviour and culture-dependent formatting.

Edge cases stay as they are. A root index of 0 still gives an infinite exponent, log base 1 still divides by zero, and non-numeric input still lands in the catch. No other file refers to these locals. A regression test should check that "27 sqtx 3" gives 3 and that log of 8 to base 2 gives 3. It should also check that a lone π and a lone e give the same strings as before, and that the π-divisor example (π, /, 1, 2 giving 15) still works both mid-expression and at the end of input.